The comment above the alternate button names in DialogController's enum claims a positional rule: the first of two buttons is yes, the second no, and a lone button submit. Several listed mappings contradict it, which misleads anyone adding or debugging a dialog. The comment should describe the mappings accurately.

The enum lists the canonical buttons (submit, close, help and, probably further up, yes and no), then a long run of aliases that dialogs are built with, each set equal to a canonical member. The comment above the aliases says the first of two buttons is yes, the second no, and a button shown alone is submit. The assignments do not follow that. right_button, bottom, close_button and err_ok all map to yes, even though "right" and "close" suggest otherwise. So the stated rule is not what the code encodes, and a reader who trusts it would guess wrong about how a given name resolves.

I could reassign those aliases to fit the rule, but that would change which button an existing dialog reports, and the current values are probably relied on elsewhere. So I leave every mapping as it is and rewrite only the comment, saying simply that each name maps to one of the buttons above. Nothing about behaviour changes, so no test is needed for the comment itself. If anything is pinned down, it should be that the alias values stay exactly as they are.